Reading parameters over RS485 can crash the tool. If the device sends a short, corrupted or missing reply, the range read, the threshold read and the false-echo curve read still take their values from fixed byte offsets in the receive buffer. The exception is thrown inside the UI delegate. The axis-position range entry also throws when X1 or X2 is not a number. A failed read should instead leave the current values as they are and, for the range read, ask the user to read again. Non-numeric range input should be refused without a crash.

Today the range read waits in its progress loop and then reads floats at offsets 3 and 7 of serialconnect.currentReciveBuffer. It writes them into textBox_adjustmentmin_value and textBox_adjustmentmax_value, sets their backgrounds to Window, and derives curveStart and curveXMax from the box text. The code itself notes that this path, unlike the upload path, never checks the reply length. The threshold read works the same way: it takes two bytes at offset 3 and scales them by 3/250. The false-echo curve read copies 100 points from offset 3. None of these checks the reply first. A short reply throws inside the delegate, and a corrupted reply of the right length would quietly load garbage.

I want one condition that covers both of those cases, so I'll use rs485_com_rcv_sign == 1, the flag that marks a reply that passed its CRC check. A length check only catches truncation. The CRC flag also rules out a full-length reply with bad contents. I need to confirm that the flag is cleared for each new request and not left set from an earlier exchange. Otherwise a stale 1 would let a failed read through.

For the range read, both text boxes and the curve derivation go inside the guarded block. The two curve values are parsed from those boxes, so they must move together with them. When the check fails I'll show "信息获取失败，请重新获取！" so the user knows to read again, and the boxes keep their old text and colours. progressBarDisplay(25, 25, NotDisplay) stays outside the branch so the bar is hidden either way. For the threshold, a failed read simply keeps the previous threshold. A popup there would land in the middle of a longer sequence that goes on to read the false-echo curve. The curve read follows the same rule and keeps the previous falseEchoCurveBuffer. One thing still needs a look: whether that buffer can be null on the very first read, and whether anything downstream assumes it has been filled.

On the axis-position path, the range entry is index 5 for type 1 radars and Items[3] for the others. It calls float.Parse on both X boxes before comparing X1 < X2, and non-numeric text throws. I'll put serialconnect.FloatInput_ValueCheck_Function in front of each of those comparisons and return when it fails. That reuses the float-input check the other axis branches rely on, and according to the HART-side comment it shows its own message. Catching FormatException locally would also stop the crash, but it would give the user no consistent message. The strict X1 < X2 rule after the check stays as it is.

Elsewhere in the project, the HART axis branches and the threshold byte conversion get the same treatment, so invalid input is refused there too. Nothing in this file's callers should need changes, because the guarded blocks only skip assignments.

A test should feed the range read a reply that fails its CRC or is too short. It should check that no exception escapes, that the message appears, and that the two boxes, curveStart and curveXMax are unchanged. It should also check that a good reply still maps a range of 0.2 to 10.0 to curveStart 10.0 and curveXMax 0.7. The threshold and curve reads should keep their previous values after a bad reply. The threshold scaling should still turn 250 into 3.0. For the axis range entry, text like "abc" in X1 or X2 must trigger no modify call, and valid numbers with X1 below X2 must still go through.